The report options classes are cluttered with casts that do nothing. Getters cast fields such as nFirstDay, nLastMonth and the LEED baseline building IDs to short, and every LBound/UBound call wraps a plain array in an (Array) cast. The noise makes the code harder to read, triggers redundant-cast warnings, and misleads readers into thinking the stored types differ from the property types. The casts should go across the report option classes, with behaviour unchanged: every property returns the same value and every loop covers the same bounds.

Today the building-report getters return values like (short)m_SimBldgReports.nFirstDay and (short)m_SimBldgReports.nLEEDBldgIdBaseLine90. TotalReports and the default-setting loop pass (Array)m_SimBldgReports.bReport to Information.UBound and LBound. Those functions already take an Array, and any typed array such as bool[] or string[] converts to it implicitly, so that cast adds nothing. The short casts are probably the same. The fields are most likely declared short, so each cast is an identity conversion. The comment above the nFirstDay getter even reads the casts as a hint that the types differ, which shows how misleading they are.

I will drop the casts rather than change any field or property types. Changing types would alter the public surface and the struct layout, which this cleanup has no reason to touch. The compiler is my check. If any of these fields were actually wider than short, removing the cast would fail to compile rather than silently change a value, so a clean build confirms the fields are short or implicitly convertible. In the plant and design-plant classes, TotalReports keeps its (short) around UBound, because UBound returns int and that narrowing is real. Only the inner (Array) goes. A null array behaves the same with or without the Array cast. The same cleanup applies to the binCodes, ary and nGraphFlags loops in the system, plant and design-plant classes. The nFirstDay comment that talks about the casts probably needs rewording once they are gone.

Tests should pin down that behaviour is unchanged. TotalReports should return the same upper bound of bReport as before. Each LEED baseline getter and the day and month getters should return exactly what the setter stored. The default-setting loop should still turn on only reports 0 and 1 across the full bReport bounds.